The Schedule VI form may not show or save amounts in whole rupees. An amount of 301500 stored in scheduleVInew should appear on the form as 301500, and editing and saving should write 301500 back unchanged. Any scaling or rounding on load or save corrupts audit figures.

The Schedule III test in Audit09Tests now checks that sch3_1a_a shows "301500" when the form opens. After an edit and save, it checks that 301500 is still stored. Schedule VI needs the same guarantee for frmSch6New. This form reads and writes scheduleVInew, and it probably shares the amount formatting and save logic with Schedule III. I still need to check how frmSch6New binds sch6_1a_a. The risk is that load divides into another unit, such as lakhs, or adds decimals, and that save multiplies back or rounds.

The test should seed sch6_1a_a = 301500 directly with an update on the row that AddAudit creates. It should open the form and assert that the control text is exactly "301500", with no separators or decimals. Then it should call EditRecord and SaveRecord with nothing changed and assert that the column still holds 301500. The round trip matters: a value that displays correctly can still drift on save.